The hamburger icon on these pages sometimes toggles the side menu twice per tap once layout has finished, so it opens and immediately closes. Closed alerts and lookup panels also stay tracked as open popups after they are dismissed. Each tap should toggle the menu exactly once, and dismissed popups should no longer count as open.

In the constructor, PageIcon.IconClicked toggles ParentMasterDetail.IsPresented. The page also attaches a handler in OnSizeAllocated, and I take that one to be the real menu toggle once layout is done. After layout both handlers fire on a single tap, so IsPresented flips twice and nothing seems to happen. I'd prefer to keep the early handler rather than drop it, because the icon should still work before layout. So I make it run only while navigationLoaded is false and add a comment saying the OnSizeAllocated handler takes over. I should check that navigationLoaded is set where that handler is attached. Otherwise the icon could end up doing nothing, or still toggle twice.

Separately, the action-alert dismissal and the lookup close path call RemoveLayer but leave the grid in activePopups. Anything that checks that collection afterwards, such as back-button handling, probably thinks a popup is still open. So I remove the grid from activePopups right after RemoveLayer in both places. A test should check that one tap toggles IsPresented once after layout. It should also check that activePopups is empty after an alert or lookup is dismissed.